The Metro skin class uses cryptic names that make its code hard to read and maintain. Its private backing fields are called intBCol and intBackCol. In SkinPaint, the pen and brush locals are called p1 and b. Together they hide what each one stands for. The goal is a readability-only cleanup that gives these identifiers descriptive names matching the public properties they back and the role they play in painting. It must not change any behaviour. The public InternalBorderColor and InternalBackColor properties, their defaults and their category/description attributes stay as they are, so designers and callers are unaffected.

Skin_Metro, a TalteNiaMain subclass, stores two colors in private fields named intBCol and intBackCol. They default to Color.FromArgb(139, 143, 194) and Color.FromArgb(240, 240, 240). The public InternalBorderColor and InternalBackColor properties wrap them, and each setter calls Invalidate only when the value actually changes. SkinPaint builds a one-pixel pen from InternalBorderColor and calls it p1. In both the MDI-with-default-border branch and the non-MDI branch it builds a SolidBrush from InternalBackColor called b, draws the inner border rectangle, fills the inner background, disposes the brush, and finally disposes the pen before calling base.SkinPaint. Nothing is broken. The names are just opaque: "intBCol" is hard to read as "internal border color", and p1 and b say nothing about their purpose.

I'll rename the fields to internalBorderColor and internalBackColor, which are the camel-case forms of the properties they back. In SkinPaint the locals become borderPen and backBrush. I could also pull the duplicated draw-and-fill block into a helper, or switch to using statements for disposal. Both are tempting because the two branches are identical. But either one moves the work past pure renaming, and I want a change that reviewers can check by eye as behaviour-neutral. The same spirit shows up in the tooltip class, where handlers and locals get clearer names such as SkinToolTip_Draw, marginX and borderColor. I'll keep the same scope here.

The fields are private, so the only risk is a missed reference inside this class. Every getter, setter comparison and assignment has to point at the new name, or the build breaks, which at least makes a miss obvious. The local rename must cover every use in both branches, including the Dispose calls. The brush is declared separately in each branch, so reusing the name backBrush causes no scope clash. The property names, DefaultValue attributes, Category and Description strings are left alone, so serialized designer code and property grids are unaffected. Reflection or serialization keyed on the old private field names is unlikely, but it still needs a quick search before I'm sure.

No new test is really needed beyond compiling. A useful check would pin down that the InternalBorderColor and InternalBackColor getters return the same defaults as before. It would also confirm that setting a different value updates the getter while setting the same value changes nothing. A paint smoke test, comparing SkinPaint on an MDI container and on a normal form against earlier output, would confirm the inner border and background still render identically.